The "View Uploaded Files" button on the communication screen currently does nothing when clicked. After uploading history from a panel, users expect it to open the configuration screen showing the uploaded data, such as the history just read. The test suite should cover this.

Right now btnViewUploadFiles is created in the designer with its size and text, but no Click handler is attached, so pressing it has no effect. I'll add btnViewUploadFiles_Click, which sets PanelConfigutaion.boolDisableUploaded, opens a PanelConfigutaion inside a using block, calls writeMessage with the communication customer name and phone, and shows it as a dialog owned by this form. I'll hook it up in the designer file. I'm reusing the existing configuration screen in its uploaded-data mode instead of building a new viewer, because that mode probably already relies on udtUploadedFlags to decide what counts as uploaded.

In the history-upload test I'll extend the existing flow. After the upload asserts, I call the handler through Call, answer any DialogResult.OK prompt, and catch the PanelConfigutaion dialog. From it I read the ColDateOnHistory cell in row 0 of gridHistory, then close the form. The test checks that this value ends with "/" plus the current year, which proves the grid shows the uploaded history.